The experiment-run tests only check that a single-block run on the test camera reports Started and ends Finalized. Nothing covers the tray's "Pause Experiment", "Resume Experiment" and "Stop Experiment" while a time series is running. Those are the commands users rely on to interrupt long acquisitions, so a regression in them could go unnoticed. I want a test that runs a real time series through the service, sends pause, resume and stop the way the tray does, and confirms three things: the run reports Paused and then Resumed, it finishes, and it ends before its last time point.

Today `ServiceRun.RunExperiment(imageName)` sets up the service inside a separate application domain. It builds one `AcquisitionBlock` with a `MultiTrackSetup` holding one track and a `FocusSetup` helper, sends an "ExecuteExperiment" request, and collects every "ExperimentState" response until the list contains exactly "Finalized" or 30 seconds pass with no response. That setup only exercises a plain snapshot. It cannot test interruption, because nothing in it lasts long enough to pause, and no code ever sends an interruption.

I'll give `RunExperiment` two parameters, a time-point count and an interrupt flag, and have the existing test pass 0 and false so its behaviour stays the same. When the count is above zero, the tracks go inside a `TimeSeriesSetup` that is activated, runs for that many cycles, and uses a 200 ms interval. Otherwise the tracks stay directly on the block as before. I'll also add a `BleachingSetup` to the helper setups so the block looks more like one the tray actually sends. That change applies to both paths, so the existing test needs to keep passing with it.

The interruptions need to follow the tray's order: each command is a reaction to the state the run reported last. So I'll react inside the response loop. On the first "Progression" the test sends Pause. On "Paused" it sends Resume. On "Resumed" it waits 500 ms and then sends Stop. A small list of what has already been sent guards each step, so repeated Progression states don't send a second Pause. Each command is an `ExperimentCommand` carrying only an interruption mode, wrapped in a `ServiceRequest` for "ExecuteExperiment" and handed to `ServiceManager.Instance.TakeServiceRequest`. I could have used a timer thread to fire commands at fixed delays, but that would race against the state machine. Driving the commands from the reported states keeps the test deterministic. The 500 ms wait after Resumed gives the resumed series time to acquire at least one more point before the stop.

The end condition needs care. A stopped run may not report exactly "Finalized", and its final state name is probably a variant that starts with that word. So both the loop's exit test and the final assertion should match states that start with "Finalized", not require equality. Otherwise the loop could run on until the 30-second timeout. I'll use `StartsWith` in the `Exists` check and in the new test's assertion, and leave the existing test's exact `Assert.Equal("Finalized", ...)` alone, since a run that is never interrupted should still end on that exact state.

The new test should pin down four things. Paused and Resumed both appear. Paused comes before Resumed. The last state starts with "Finalized". The written .czi is partial. For that last check I'll open the file with `ZisRawFileSet`, count its sub-block handles, and require between 1 and 29 with 30 time points requested. At least one image proves acquisition happened, and fewer than 30 proves Stop cut the series short. The image goes to a unique temp path, and the `finally` block unloads the domain and deletes the file, as the existing test does.

Pause, resume and stop also write event markers through `WriteEventMarker` in the acquisition engine, and those markers end up in the same file. That path is worth re-checking if the file fails to open or close cleanly after an interrupted run. The test itself only counts sub-blocks, so it doesn't depend on which marker type is used.